The marking form has several robustness problems. Opening it in manual mode with an empty document list crashes, because preselecting the next document divides by the list size. Clicking the IO-code action with no list item selected throws. When input 0x100 stops a job in trigger mode, polling is re-armed even if the interlock is enabled and reports the door open. The IO code box also accepts '.', which is not a valid binary digit. All four should be handled gracefully.

In manual mode the form preselects the next document with markCount % m_DocList.Count and then indexes listViewEx1.Items with that result. If m_DocList is empty, the modulo throws a divide-by-zero exception. If the list view holds fewer items than the document list, the index can be out of range. I compute the index only when Count is positive, using -1 otherwise, and select an item only when the index falls inside listViewEx1.Items. The IO-code handler already warns in its comment that SelectedItems[0] throws when nothing is selected, yet it never checks. An early return when SelectedItems.Count is zero is the least surprising fix, since there is nothing to act on.

For the 0x100 stop input, the job stops whatever the interlock setting, and that stays as it is. Re-arming timer_Foot is the problem: in trigger mode it happens unconditionally. I gate it on the interlock, re-arming only when m_SafeDoor is not 1 or bSafeDoorClose is true. This matches how the interlock probably gates marking elsewhere, though I still need to confirm that m_SafeDoor == 1 means "interlock enabled". I also need to check what re-arms polling once the door closes. If nothing does, the operator may have to restart trigger mode by hand.

The KeyPress handler passes '.' and backspace at any length. The '.' makes no sense for a four-digit binary code, so I keep only backspace. Non-'0'/'1' digits below four characters still need a look, because that handling is outside this branch. Pasting also still bypasses the filter. Tests should pin down four things: the empty document list in manual mode, the IO action with no selection, the 0x100 stop in trigger mode with the door open and closed, and a '.' keypress being swallowed.